The Zbtrans form's event handlers still carry leftover default names: the load handler is called Form1_Load, and the "格式转换" menu item's click handler is called 普通计算器ToolStripMenuItem_Click. These names don't match the form or the control. Rename them so the code is readable and greppable.

Right now the Zbtrans designer wires MenuItem_GS.Click to 普通计算器ToolStripMenuItem_Click and Load to Form1_Load. Neither name matches its sender. The form is named "Zbtrans" with text "坐标转换", and the menu item is MenuItem_GS, labelled "格式转换". The handler name suggests a "normal calculator" item, which is misleading. I'll rename them to Zbtrans_Load and MenuItem_GS_Click, following the usual control_Event convention. This is a pure rename with no change in behaviour.

A rename that misses a spot breaks the build, so the designer wiring and the method definitions in the code-behind have to change together. The doc comment on w1/w2 mentions Form1_Load and needs updating too. The tests look up handlers by string name through Open(...), so the compiler won't catch a stale name there. Every Open("普通计算器ToolStripMenuItem_Click") must become Open("MenuItem_GS_Click"). The existing geodetic, NEU and Gauss tests then confirm the menu item still shows w1 and the conversions still work.